The desktop continuation client pins its Codex IPC protocol versions as bare integer literals inside each request. The owner-discovery, interrupt-turn and start-turn requests each carry their own hard-coded number. These values are spread around, undocumented, and easy to get out of step with the rest of the compatibility handling. When the desktop app changes a method's version, someone has to hunt down every literal. The supported versions should be defined in one place that the rest of the app can check against, so compatibility is declared once and stays consistent.

Today OpenAsync calls transport.RequestAsync("thread-owner-discovery", 1, …). The interrupt path sends "thread-follower-interrupt-turn" with 4, and the start path sends "thread-follower-start-turn" with 2. Nothing ties these numbers to any compatibility check. The code says the transport is reused and only connects when it is null, but nothing records which protocol versions this client was written for. I want the numbers to come from a single compatibility definition, DesktopContinuationCompatibility, with OwnerVersion, InterruptVersion and StartVersion. Code elsewhere that decides whether desktop continuation is supported can then read the same values the requests send.

The other option is to keep the literals and add comments. That still leaves the numbers duplicated the moment any other code needs them, so a shared definition is better. The values must stay exactly 1, 4 and 2 for owner, interrupt and start, or the desktop side will probably reject the calls. This is a pure relocation.

While I'm here I'll drop the pointless `var client = this;` alias and call connect(cancellation) directly. Behaviour is the same: transport is still set only on success. In the coordinator, the action returned by PrepareApply is really the commit step, so I'll rename it from rollback to commit and remove the unused applyApproved flag. A test should check that the constants equal the versions the transport currently sends, and that each request method passes the matching constant.